The ride-request code in Straatwereld hands its result to a helper class named jf. It has members bem, ben and bep, and those names say nothing. Readers have to jump to the helper just to learn that it starts a paid ride or reports a failed request. The class and its members should have descriptive names, and behaviour must stay exactly as it is.

Right now the taxi and chauffeur request builds a jf with bem set to this, plus chauffeur, doel and label. On success, Klaar calls ben(info) when the answer holds a rit. That starts the paid ride, with the speed from rit or else 2.6 or 2.2, and raises VervoerBetaald. On failure the Post call gets bep as its error callback, which shows the server's text or falls back to taxi_niet. The neighbouring helpers are getting Dutch descriptive names: GrootVlakRand, KantKosten, LaTourStappen, and the back-reference field becomes straatwereld. So I'll call this one BetaaldeRit, with straatwereld, Begin and Mislukt, to match.

This is only a rename, so the class declaration and both call sites here have to change together. The comments that mention jf need updating too, and I still need to check whether anything else refers to jf or its members. The null-Api path and the early return on a missing rit don't change. There's no new behaviour to test. A check that a successful request still starts the ride, and a failed one still shows taxi_niet when the server sends no text, would confirm nothing broke.